Starting a Veltatro session sometimes reports failure code 1046 to the caller even though the server accepted the request and returned a response. This happens when something after the server call fails, such as the station lookup or the logging. A failure after the server has answered should only be logged. The caller should get the server's actual response instead of a false failure.

Right now the start-session method calls client.StartVeltatroSession first. It assigns the result to response, then still inside the same try runs GetStationByCardAcceptorId(TSNumber) and some logging. The catch takes every exception the same way. It sets response.Code to "1046" and response.Status to failure, then logs ex.Message. So if the lookup or the logging throws after the server has answered, the catch overwrites the server's response, and the caller sees a failure that never happened on the server side. One fix would be to move the lookup and logging out of the try into their own try. Instead I'll keep the structure and record whether the server call returned, using a local flag set right after the assignment. The catch then writes the 1046 failure only when that flag is still false. The log line stays the same in both cases, and it still carries only the message.

Edge cases: if StartVeltatroSession itself throws, the flag stays false, response is still the fresh ResponseStatus, and it is marked 1046 as before. If the server returns a failure status of its own, that is kept as-is. A test should make the station lookup throw after a successful server call and check that the returned Code and Status are the server's. A second test should make the client throw and check for failure with Code "1046".